In FillUIControls, the list of country names that fills the country combo box sits in a local variable misspelled "countryues". The misspelling makes the method harder to read and search. Give it a correct, plain name without changing how the list is sorted, bound or shown.

FillUIControls copies the keys of m_countryToNumbersMap into a local list. When CountryList is not collapsed, it sorts that list, but only if uicustomersupport.ExistsCutomHelpDeskNumbers() reports no custom numbers. Custom numbers keep the map's key order. It then assigns the list to CountryList.ItemsSource and sets the combo box's minimum width. The only problem is the local's name, "countryues". It reads like a typo of "countries" and makes a search for the word miss it. I rename it to "countries" in its declaration, at the Sort call and at the ItemsSource assignment, and change nothing else.

The name is local to this method, so no caller, binding or other file depends on it. Nothing outside the method needs to change. The same cleanup is going on across the related UI files, where locals such as outFlag, windal and bSucceded are getting clearer names. The method name ExistsCutomHelpDeskNumbers is also misspelled. It lives on another type, though, so renaming it is a separate decision and needs a look at its callers first. Behaviour stays the same: sorting happens only when there are no custom numbers, and the handler is attached only when the list is visible. A build plus a check that the combo box still shows the sorted built-in list, and the custom list in map order, covers the rename.